In the store UI, after an action on the backpack page refreshes the backpack, the selection cursor stays at its old position. That position may no longer be valid, so it points at the wrong slot. Also, the third selection list is not emptied when the store closes, so old selections carry into the next visit. The cursor should return to the first slot with its highlight redrawn, and all selection lists should be empty on close.

When the store closes, the code saves data, clears m_SelectIndexList1 and m_SelectIndexList2, and resets m_iTotalMoney. It does not clear m_SelectIndexList3, so whatever that list held probably survives into the next open. I add the missing clear next to the other two. That keeps the close path symmetric and avoids adding another reset somewhere else.

In the branch that calls ReSetPage2Data and SetBackpackData, the backpack contents are rebuilt, but m_iBackpackIndex, m_iRowIndex and m_iGridIndex keep their old values. If items are removed, those indices can point past the new contents. I reset all three to 0, then call ReSetSelectBoxVisible and SetSelectData so the highlight and the selection info match the top-left slot. The reset must come after SetBackpackData, because SetSelectData probably reads the rebuilt backpack. A test should cover two things. After this refresh, the cursor should be at slot zero with a correct highlight, even when the backpack is empty. After the store closes, all three selection lists should be empty.